MOD currently gives the wrong result when the dividend is negative, because it ignores the dividend's sign. MOD(-7, 3) returns 1 instead of 2. It should match the usual spreadsheet convention: the result carries the divisor's sign, so MOD(-7, 3) is 2 and MOD(7, -3) is -2. Formulas that depend on this behaviour currently produce incorrect values.

Right now `Mod` takes `Math.Abs` of the first argument before doing anything else, so the dividend's sign is lost. It records whether the divisor is negative in `flag`, throws on a zero divisor, makes the divisor positive, and reduces with `num2 * (int)Math.Floor(num / num2)`. When `flag` is set, it then adjusts the result. The code comment even documents the wrong results: MOD(-7, 3) gives 1 and MOD(7, -3) gives -1.

I'm keeping the floor-based reduction and the final `flag` handling, because that structure already produces a result with the divisor's sign. I only need to stop discarding the dividend's sign and, when the divisor is negative, negate the dividend before reducing. Then -7 against 3 gives 2, and 7 against -3 reduces -7 to 2, which the existing `flag` step turns into -2. Working through each combination of signs with the existing floor-based reduction, rather than adding separate branches, keeps the fix small.

Tests should cover all four sign combinations, exact multiples such as MOD(-6, 3) giving 0, and a zero divisor still throwing. For an exact multiple with a negative divisor, the result may come out as negative zero, so I need to check how that value is displayed. Any existing tests or documentation that expect the old values need updating too.